The building segments page does not behave as expected. Opening it on a building should list the sides of the building's contour. Selecting two sides and entering a description in the edit dialog should save that description to both sides and leave the other sides alone. Today the page does not reliably show the segments or apply the edit, so users cannot describe the sides of a building.

The segments page loads contours with geomContourItem.GetContourList, passing geomContourTypeObject.ctoParcels for an object and ctoPart for an object part. Its grid handlers switch on ZUDPropActions.ActionMultiEdit to call EditSegments and on ActionClickRow for row selection. The contour-type and action names the rest of the code now uses are probably Object/ObjPart and Edit/SelectChanged. If so, the page either loads the wrong contours or never sees the edit and selection events, and the description dialog never runs for the selected rows. I will switch the page to those members, in both the contour grid's and the segment grid's handlers, and leave the handler bodies as they are. I will not add parallel cases for the old names, because that keeps dead branches that hide the mismatch. The bChange check on selection still needs a look once it runs under SelectChanged.

A test should pin down the whole path on a real case. Build a triangle building and show the page, expecting no errors. Check that the segment lengths list 30, 40 and 50. Select two rows starting at HeadRowsCount, raise Edit through DoPropEvent, set Descr in _frmEditSegmentsBuild and press OK. Close the form, then read the segments back from storage ordered by segHzProlozh. Two sides should carry the text, and the third should stay empty, with a null description read as empty.